The meter plug-ins still refer to the shared framework under its old namespace, Zaltetra. The framework is now published as TPO, so these files no longer build against it. The file defining Ce308IecDlms in dlms_vers_v2 is one of them, and it also uses a meter type named after the old prefix. Every meter class should compile and register its sections against the TPO library, with the same item codes and structure as before.

Ce308IecDlms imports Zaltetra, Zaltetra.Config, Zaltetra.Command, Zaltetra.State and Zaltetra.Data. It keeps a private field of type ZALTETRA_Meter and exposes it through a virtual Meter property. It also fully qualifies a few names: Zaltetra.Config.w when building the relay choice editor, and Zaltetra.SectionType.DATA for the three data tree items 1310, 1311 and 1312. None of these names exist once the framework ships as TPO, so the class fails to compile. The sibling classes Ce208Spodes, ce208smpC2 and Ce208Dlmsv1 are being moved to TPO.TPO_Meter and TPO.SectionType in the same way.

I could add a namespace alias or leave a shim that maps Zaltetra onto TPO. That would keep a stale name alive, and callers probably see the Meter property type, so I would rather do a straight rename. I change the usings to TPO and its sub-namespaces. The field and property become TPO_Meter, which matches what the other meter classes already use. The qualified references become TPO.Config.w and TPO.SectionType.DATA.

Nothing else changes. The command codes 9 and 3104, the editor entries 8106 and 8105, and the tree ids stay exactly as they are. The one open question is whether w really exists under TPO.Config; its name is unclear, and the other classes use ChoiceEditor at that point, so I need to check it. Any remaining Zaltetra references in other files also need a search. A test should build the assembly against TPO, construct Ce308IecDlms, call CreateDataSection, and confirm the three DATA tree items are registered on a TPO_Meter.